The TormeDor sample programs only run on Windows. Every sample builds its input and output paths with backslashes, such as "..\\Output PDFs\\..." and @"..\Resources\...". On Linux or macOS under Mono or .NET Core these strings are read as file names that contain backslash characters, not as directories, so loading images, PDFs and text fails and output lands in the wrong place. The samples should find their resources and write their PDFs correctly on any platform.

In this layers sample, the PDFDocument output path "..\\Output PDFs\\Layers.pdf" and the four PDFImage paths under @"..\Resources\images\" (thanks10.png, Bliss.JPG, Home.jpg, merlin.gif) are all hard-coded with backslash separators. Windows accepts both separators, but Unix-like systems accept only the forward slash. So outside Windows the image loads probably fail, and the document is written to a file with an odd name in the working directory rather than into Output PDFs. I could build each path with Path.Combine or Path.DirectorySeparatorChar, but that makes every literal much longer. Windows already accepts "/", so changing the literals to forward slashes fixes every platform with the smallest edit and keeps the samples easy to read.

The same pattern appears across the other samples. The Images, ImageCompression, form-fill, FDF import, stamps and watermarks samples, and the HTMLtoPDF sample's ImportHTML path concatenated onto appPath, all need the same edit. Case matters on case-sensitive file systems. One sample uses @"..\resources\fw9.pdf", which should become "Resources" to match the other samples, and names like Bliss.JPG have to match the files on disk exactly. Paths that contain spaces, such as "Output PDFs" and "alice in wonderland", work unchanged. To check the result, I would run each sample on Linux from the usual working directory and confirm that each resource loads and each PDF appears under Output PDFs. Any remaining "\\" in other files still needs a search.